The alchemist building's dialog cannot actually upgrade anything. Picking a crafted item and an orb does not lead to an upgrade that the game server carries out and charges gold for, and gems cannot be set into an item's sockets. The screen also still calls older names for building lookup, page events, inventory sizes and sounds. Players should be able to open the alchemist from the building overview, apply an orb to a crafted item for its gold cost, switch to gem mode, and place a gem in a free socket. There should be an end-to-end test that guards this flow.

The alchemy view model fills two inventory grids, one for orbs and one for items. It reads the alchemist's level from the building and uses a page switch to flip between orb mode and gem mode, and exactly one of the two modes is enabled at a time. Today it calls getBuildingByID, AddEventListener, getSize/itemList and a soundPlayer method, and it switches on PageNavEvent's Page. Those names no longer match the APIs it talks to, so I move it to GetBuilding, AddListener, slot counts minus GetOpenSpaces, e.Index and PlayRandomLibrarySound. The start-page rule keeps the same comparisons but works them out from slots.

What is really missing is the upgrade itself. I am giving orb mode a component of its own. It listens for SelectedUIEvent while enabled. An ORB-typed selection becomes the material, and an equipable selection is handed to the view model. The cost label shows the orb's gold cost for the item. Upgrade sends an EquipableItemUpgrade with the item's GUID, the orb and the cost. The button stays disabled unless there is an item, the orb's quality is at or below the alchemist's level, and the player has enough gold. When the upgrade succeeds, the view model gets the item again fresh from the factory.

On the server side I add one "upgradeWithOrb" case rather than two endpoints. The item is a GEM type or an orb definition, so the handler can branch on that. A gem goes into the first socket whose id is -1, and no gold is paid. An orb is charged its gold cost through the inventory handler. It then adds one ADD effect per orbEffect entry, with a value equal to its quality, and raises the item's power by its quality. Either way one unit is taken, and the reply is the item's new data. The request is refused in these cases: the item is unknown, the player holds none of the material, a gem has no free socket, or the orb is undefined or cannot be paid for.

The test has to drive this through the UI, not call the server directly. For that I need a small helper that clicks the grid slot holding a given dataId and fails if it is missing. The scenario goes like this. Set the currencies, give two of item 400, and craft recipe 1. Give orb 500 and gem 320, and set gold to 900. Add an alchemy building and open the alchemy dialog from the overview. Then assert that orb mode is on and gem mode is off.

Next, select the crafted item (id 1) and the orb. Check that the cost label equals the formatted orb cost computed from the item's crafted data. Click upgrade, then look up the item again by UID. It should carry a STRENGTH effect of value 1 and power one higher than before. No orb should be left, and gold should be 900 minus the cost. Finally, press the switch's right arrow and assert that gem mode is enabled. Pick gem 320 and upgrade, and check that the item's gem IDs are exactly { 320 }. The test needs orb 500 to have quality 1 and a STRENGTH effect, and the sword to have one empty socket. I still need to check the static data for both.